Several view and tool behaviours are not covered by the tests, or are covered too loosely. The CI, t and N labels next to the confidence limits, the dY/dA curve after its row is deselected, the list of excluded points in the fit summary on the clipboard, the log file name, and the X–Y line after new data are loaded all need pinning down. Regressions in any of these would slip through today. Each case should be checked by what the user actually sees or gets, and the checks should not rely on the program's name.

Right now the confidence-limit test shows error bars and limits and then only checks that more than 100 pixels of the pale pink fill (240, 224, 224) appear. Nothing checks that the text in `CILbl`, `TValLbl` and `NValLbl` is drawn. I'll walk over those three labels and count black pixels inside each label's `Bounds`, requiring more than 20 each. I'll pass the label text as the assertion message so a failure says which label is blank.

The dY/dA case turns the curve on, sees more than 300 dark-red pixels, and then turns it off again through the same menu item. That only proves the toggle works. The case I care about is when the user deselects the parameter row. The curve should go away, and a later repaint should not bring it back. So I'll deselect with `ClickRow` at -1, then force a repaint by clicking `MenuViewConnect`, and expect zero dark-red pixels. The rest of that test, row 3 and the D option, stays the same.

For the double-clicked point, I want the clipboard summary from a fit checked both ways. With no points excluded, it should not mention EXCLUDED at all. After excluding row 5 and pressing Continue, it should contain "EXCLUDED from the fit.", then CRLF, a tab, "X = " with that row's entry from `XStrings`, two spaces and Y. Building the expected X from `XStrings` avoids hard-coding how the number is formatted. I'm assuming the fit leaves its summary on the clipboard. That needs a look, because the assertion comes before any copy action.

The log test hard-codes "TALDEMEX Data.log". That breaks if the default data name or the product name changes, and the title test in the file-edit tests is moving to an EndsWith check for the same reason. I'll build the path from `outpath` plus the `curdf` field plus "log". Since "log" is appended with no dot, this probably relies on `curdf` ending in a dot. I should confirm that before relying on it.

Finally, the X–Y line test ends by only checking that toggling the line off clears the dark-gray pixels. I'll keep that check, then turn the line back on and start File New, answering "No" to the prompt. Then I'll enter four fresh points and expect no dark gray. A line left over from the old data would be a real bug the user sees. The other file also gains a test for Cancel emptying the input box, and its existing paste and normalising tests move to LF-only pasted text and integer counts. Those belong to the same tightening.